When a player loads an existing save or starts a new game, their own character never appears in the scene. This happens because nothing asks for the local player to be spawned. Both paths should spawn this client's player once, into a free clone tube, so the player can actually play.

In ClientState, the load path sets CurrentSave and SaveGUID, then calls EnterIngame. The new-game path stores the save and logs it. Neither of them makes the spawn system spawn a player for this client, so the player only ever gets spawned if some other code does it. I am adding a partial method declaration and calling it in both paths: at the end of the new-game path, and before EnterIngame in the load path. The load call sits inside the branch that has a save, so it does not run when no save is given. The body goes in the other partial half, next to LocalPlayer and the game session. It returns early if LocalPlayer is already set or SpawnSystem.Instance is null. If the spawner has no clone tubes registered, it registers the CloneTube objects it finds in the scene, then calls RequestSpawn.

Putting the guard inside the method keeps a repeat load-then-enter sequence from spawning the player twice. The partial split keeps the save-handling file free of scene and spawner types. GameSession now also forwards to GameSessionManager when one exists, and that needs a separate look. Tests should pin three things: a single spawn on a new game, a single spawn on loading a save, and no spawn when LocalPlayer already exists or no spawner is present.